On Linux the user's Templates folder may not exist. Screens that save the layouts and files they fetch into that folder then fail to write there. The folder should exist as soon as the client session starts, so those screens work the same on every platform.

At startup this code sets Current.TemplatesPath and Reckoner.References.Current.Template_path from Root. It creates the client's Templates/Client/ClientId/Data directory under Root, then reads the local entity files. Some screens keep fetched layouts and files in the user's Templates folder, the one Environment.GetFolderPath returns for SpecialFolder.Templates. Windows always has that folder, but a Linux account may not, so writes into it probably fail there. The simplest fix is to create it in the same startup block, next to the existing CreateDirectory call. Directory.CreateDirectory does nothing when the folder already exists, so Windows is unaffected.

One edge case still needs a look. If GetFolderPath returns an empty string on some Linux setups, CreateDirectory would throw. I should check what the runtime returns for Templates when XDG user directories aren't configured. A test should start a session with that folder missing and confirm it exists afterwards.